The register and purchase windows link to customer centre, support, FAQ, licence retrieval and coupon pages, but the web addresses built in for them are not known to be right and carry visit-tracking tags. Clicking one should open nothing rather than a wrong or tracked page, and the failure should be logged.

Right now each constant in GAConstant (CustomerCenter, CustomerSupport, CommonQuestion, RegisterQuery, GetCouponEntrance) holds a full address with source and medium tracking tags, and the class summary says these carry the GA source of the visit. We don't actually know the correct destinations, so any click sends the user somewhere we can't vouch for and reports the visit. I'll make every constant an empty string and reword the summary to say the addresses are unknown and that opening one does nothing. Deleting the constants would break every window that references them, and editing each call site would spread the same decision across many places. Keeping the names and emptying the values leaves callers untouched.

The part to check is WebSiteHelper. The new comment says it logs the failure, but it probably needs work so that an empty address is caught and logged instead of being passed to the shell, where it could throw or open something unexpected. A test should click each link, or call the helper with each constant, and confirm that no process starts, nothing throws, and one log entry is written.